The example program lags behind the clocks it demonstrates. For REPC it runs the same PIS-based fingerprint and face steps as the other PrintPoint models, although REPC works by CPF. Its PrintPoint admin run begins with activation, serial-number, seal and MRP calls, which fail without the library owner's key, so nothing after them runs. In the listener mode there is no way to give the RSA key and user that PrintPointIII, REPC and HenryHexa need for their link. The example should run cleanly for a caller without the owner's key. It should also take the RSA details from the WATCHCOMM_RSA environment variable.

Today the "templates PrintPoint" case serves every PrintPoint-family type the same way. It includes a fingerprint for Pis from the literal "0123456789012345" and reads it back through InquiryFingerPrint. It then excludes it, includes a 2200-digit face built inline, reads the face back and excludes it. REPC identifies people by CPF, so for that type I want a guarded case ahead of the general one, written as `when type == WatchProtocolType.REPC`. It should use IncludeFingerPrintWithCpf, ExcludeFingerPrintWithCpf, IncludeFaceWithCpf, InquiryFaceWithCpf and ExcludeFaceWithCpf, and print fpc.Cpf rather than PIS. The guard has to come first, or the plain case label would catch REPC.

The fingerprint literal is a problem of its own. A Sagem template of two fingers is a series of parts, and each part is its length byte followed by its bytes. A flat run of digits does not have that shape. I will put one well-formed two-part template into a shared constant that both cases use. The face string moves into a static field for the same reason, so the two branches don't each build it. To show the clean-up really happened, both cases finish by printing FingerPrintOccupation from GetPrintPointStatus after the excludes.

The "admin PrintPoint" case currently calls FirstActivation and Activation before anything else. ChangeEmployer, InquiryEmployeer and the firmware update come in the middle, with SendSerialNumber, ExchangeSealREP and ReplaceMRP between them. A caller without the owner's key is refused on the first of these calls, so the employer and firmware parts never run. I will reorder the case. Employer change, firmware write, update and delete, and the firmware-version print run first, for everyone. If `key` is empty the case breaks there. Only when a key is present does it go on to activation, serial numbers, seal and MRP, then print the serial from InquirySerialNumberOfREPAndMemory. The old combined "Serial …, firmware …" line splits into two lines, because the serial now exists only on the key path. I considered wrapping those calls in try/catch instead. I dropped it, because it would hide real failures and still print a misleading serial.

In listening mode the program always builds WatchComm with the six-argument constructor. The models that agree an AES link key through RSA need the longer overload with modulus, exponent, user and password. There is no command-line slot for these, so I will read WATCHCOMM_RSA. When it is null or empty the program keeps the old constructor. Otherwise it splits the value on commas and passes the four pieces. An edge case remains: a value with fewer than four parts would fail on indexing. That is probably acceptable for an example, but the expected format should be clear from the comment near the construction.

Other pieces move with this. The job tests now connect with an empty key, so they act as a caller without the owner's key. The REPC path there already passes RSA and user details, while the HenryHexa path passes user details with empty RSA fields. Whatever README or usage text describes the example's modes probably needs a line about WATCHCOMM_RSA, and that still needs a look.

Tests should pin down several things. Without a key, the PrintPoint admin job still changes the employer and reports a firmware version, and it never reaches the activation calls. The REPC templates job round-trips a CPF fingerprint and face with the two-part Sagem template. The plain PrintPoint path still works with the new template. Both paths leave the occupation count as it was before the run.